The designer code for the Layout manager in GARRERIA.Base.Layout uses throwaway local names such as service, service2, enumerator2, component2, control2 and manager2. In the dispose path and in the code that picks a container control and checks for a duplicate manager, it is hard to tell which designer service or object a variable holds. That makes the teardown and duplicate-detection logic slow to review and easy to get wrong. The variables should carry names that say what they are. Behaviour, prompts and message text must stay exactly as they are today.

The designer class does two things with designer services. In Dispose(bool), it fetches IDesignerHost and walks its container's components. It then fetches IComponentChangeService and unhooks OnComponentAdded and OnComponentRemoved. It also fetches IDesignerSerializationManager. Each of these is null-checked because services can disappear during teardown. The second path runs when the host is not loading. It asks ISelectionService for the selected components and looks only at the first one. If that is a Control, it asks whether to restrict auto-discovery to it and may set containerControl. Then it queries IExtenderListService for any other LayoutManager already bound to the same container control.

There is no behaviour problem here. The issue is that the locals are called service and service2 in both blocks, even though they hold different interface types. In the dispose block, service is the designer host. In the selection block, service is the selection service and service2 is the extender list service. The same goes for enumerator2, component2, control2 and manager2. The numeric suffixes say nothing, and manager2 sits right next to manager, which is exactly the comparison a reader must get right. That check, where the manager itself shows up among the providers and must not count as a conflict, is easy to misread.

I'll rename by role only. In dispose, the names become designerHost and changeService. In the selection code, they become selectionService, selectionEnumerator, selectedComponent and selectedControl. The extender lookup gets extenderListService, and the other provider in the loop becomes otherManager. I'm keeping manager and containerControl, because they already read well and are used beyond these blocks. I'm also deliberately not restructuring anything. The code suggests cleanups: the redundant `as Control` check followed by a cast and another null check, the manual enumerator that could be a foreach, and `!(manager == otherManager)`. Folding those in would make this more than a naming change and would mix a semantic risk into a review meant to be trivial. Those can come later on their own.

The edge cases are about not changing anything by accident. Every null check has to keep guarding the same variable it guarded before. Both event unsubscriptions must still target the change service. The Dispose loop variable c and the enumeration body after it remain as they are. The prompt's string.Concat must still use the selected control's Name, and the assignment to containerControl must still take that same control. In the extender loop, the reference comparison against manager and both ContainerControl checks must point at the loop's provider, not at manager. A mix-up there would either flag the manager as a duplicate of itself or miss real duplicates. Both compile silently, since the two variables have the same type.

Nothing else should need changing. These are all method-local names, so no callers, serialization or designer files are affected. The message strings "Restrict auto-discovery of Layout objects to ", "Layout", "This &Control is managed by another Layout object." and "Layout already exists!" stay byte-for-byte the same. The comments above these blocks still describe the logic accurately and need no edit.

As for tests, designer behaviour is hard to unit test, but a check should confirm three things. Disposing the designer still detaches both component-change handlers. A second LayoutManager bound to the same container is still reported. The manager alone, with a chosen container, raises no duplicate warning. Beyond that, a careful side-by-side read of each renamed reference against its old counterpart is the main safeguard.